The spray brush test fakes spraying by firing a string of mouse-move events at the same point. Spraying should come from holding the pen still over time, as the tool's timer fires, not from extra move events. The test should hold the pen at one spot for a while, then check that enough paint lands and that all of it stays near that spot.

Today the test selects "Spray brush", picks "20 pt" and "Points", then sends OnMouseDown at (120,130), ten OnMouseMove calls at the same point, and OnMouseUp. It then scans the whole bitmap by hand. Each non-white pixel must be within 21 of the centre on both axes, and more than 20 such pixels must exist. That only checks that move events produce paint. If the brush sprays on a timer while the button is down, which the new hold helper's purpose suggests, ten synchronous moves with no message pumping prove little. So I'll use the shared Ui.Hold to press at (120,130) and pump messages for 300 ms, and Ui.Painted to collect the non-white points. The grid test gets the same treatment, so neither test keeps its own pixel loop.

The checks keep their meaning. The painted count must be above 20, and every point must lie within 21 of the centre, with the point in the failure message. The count check matters because Assert.All passes on an empty list. Painted compares against Color.White.ToArgb(), while this file used its own White constant. They are probably equal, but I should confirm. Since the result now depends on timing, 300 ms must reliably give more than 20 points.